Several Android sources in CyviRo carry leftover casts and throwaway locals that add nothing, such as casting a colour that is already a Color, or assigning a ViewGroup to a local only to return it. This noise makes the code harder to read. Tidy it up with no change in behaviour.

In the helper that finds a ViewGroup, each branch casts view or view.Parent to ViewGroup, stores it in a local vg, and returns it on the next line. Returning the cast directly is equivalent. The IsSubclassOf checks stay as they are, and so does the null fallback. Rewriting that check is a separate question, so I leave it. In the touch handler, Resources.GetColor(Resource.Color.primary) is wrapped in a (Color) cast. I believe the binding already returns Color, so the cast is probably redundant, but I will let the compiler confirm it.

The same tidy-up goes through the wizard step fragment and the navigation code. There I drop ((Activity)Activity) casts, a (double) cast on an int that is multiplied by a double anyway, and a ((float)0.0) literal that can be a plain 0. A clean build with no new warnings, plus unchanged touch colour and navigation behaviour, is enough to verify it.